When a worker is modified, it can be switched to an SSH account that is limited to particular environments or tenants. Creating a worker already refuses such accounts, because a worker is not tied to any environment or tenant and needs an account that is available globally. Modifying a worker should apply the same rule. If the SSH account changes to one scoped to environments or tenants, the modify request should fail with a clear message. A worker that keeps its existing account should still save as it does today. The API's documented rules for modifying a worker should list this requirement.

When a worker is modified, the handler passes the requested endpoint resource and the worker's current endpoint to endpointCreator.Create and then calls worker.ChangeEndpoint with the result. Nothing between those two calls looks at the account an SSH endpoint refers to. Creating a worker refuses accounts scoped to environments or tenants, so modification leaves a gap: a worker can end up relying on credentials that are meant only for certain environments or tenants.

I'll put the check in that same method, after the endpoint is built and before ChangeEndpoint. The handler doesn't have access to accounts yet, so I'm adding an IReadOnlyDocumentStore<SpaceAccount, string> as a constructor dependency. It goes last in the constructor, which means every caller has to be updated, including the new test. The check applies only when the resulting endpoint is an SshEndpoint and its AccountId differs from the current endpoint's AccountId. When the current endpoint is not SSH, that comparison is against null, so moving a Tentacle worker to SSH also counts as a new account. I load the account with AsUserWithAllPermissions. The decision is about how the account is scoped, and it should not depend on what the calling user can see. If EnvironmentIds or TenantIds has any entries, I throw a DomainException saying the account is not available globally for the worker. I limit the check to changed accounts on purpose, so an existing worker whose account has since been scoped can still be saved with its other settings. Whether GetAsync throws or returns null for a missing account still needs a look.

The API module for modifying workers also needs AccountMustBeAccessibleGloballyRule added to its listed rules so the documentation matches the behaviour. The test should set up a worker on SSH with Accounts-1, have the endpoint creator return an SSH endpoint on Accounts-2, and scope Accounts-2 to an environment. It then asserts that Handle throws a DomainException whose message contains "not available globally".